The paging data sources in the Vine client carry small bits of clutter. There is a throwaway local before a return, an empty-string declaration that is overwritten at once, and an odd "1 * 1000" literal. These make the code harder to read. Tidy them up without changing what gets requested or returned.

In this file, GetPageIndex converts the zero-based index into the one-based page number by assigning pagenumber + 1 to a local pageIndex and then returning that local. The request code declares httpResponseBody as an empty string and immediately reassigns it from ReadAsStringAsync. The paging branch sets virtualCount to 1 * 1000 when VideoTemp holds 20 or more records. None of this is wrong, it just reads awkwardly. I want to return the expression directly, initialise the body from the awaited read, and write the literal as 1000. The sibling data sources for follows and comments get the same treatment with clearer names like items, root and page, and the suggested-contacts call renames SC1/SC2 to addressBook and locale.

Behaviour has to stay identical. GetPageIndex(0) still returns 1. The catch path still returns 0. The threshold stays at 20 or more for a virtual count of 1000, and fewer records still leave loading at 0. A test should pin GetPageIndex for 0 and a few other values. It should also check that a page of 20 records yields a virtual count of 1000 and a page of 19 yields 0.